Staff use 処理履歴参照 on the main menu to look up a household's processing history by scanning its barcode. The history screen should stay open so that barcodes can be scanned one after another, with the grid showing the history of whichever household was scanned last. A barcode with no matching benefit record should bring up a single "該当する給付情報がありません。" message and leave the screen usable. Without this, counter staff have to reopen the screen from the menu for every lookup.

The menu's cmd履歴参照 opens frm履歴情報. That form has a barcode TextBox inside a FlowLayoutPanel, an AcceptButton, and a DataGridView with a 世帯コード column. How the accept handler ends is still something I need to check. If it closes the form, or leaves it in a state where a second lookup does nothing, consecutive scans break, and I want to fix that behaviour rather than make the user go back through the menu. Handling the unknown-barcode case also needs checking. It should report once and keep the form open. It should not close the form, and it should not leave stale state that blocks the next valid scan.

For the test, I set up two fresh households. Each gets a 定額給付情報 row with barcode "6" followed by the household code, and one 受付処理履歴_給付情報 row. Inside the form's open hook I scan the first household, then "6999999999999", which matches nothing, then the second household. The unknown scan's message box is answered with OK.

After the clicks, I register a second open hook for frm履歴情報. It only fires if the screen is still up. In that hook I read the grid's first row under the 世帯コード header and then close the form. The test pins three things. The message list is exactly the single "該当する給付情報がありません。". The form was still showing after all three scans. The grid reflects the second household, not the first. That last check guards against the grid keeping an earlier result after a failed lookup in between.